The Excel import window has several defects. On opening, the tab strip and the spreadsheet are not set up consistently. Switching sheets runs UI work off the UI thread. Opening the option list crashes when a project's GC info is empty. Radio-button choices are not stored. The locate-by-search feature never extracts the intended text. The unidentified-rows list shows everything as one long entry. Please fix these so the window opens with the correct tab selected and the sheet visible, sheet switching and search are stable, and each unidentified row appears as its own entry.

The constructor calls InitView before InitTabControl, so any view setup that depends on the tab buttons or content panels runs before they exist. Nothing restyles the tabs afterwards, so the first tab is not marked as active until the user clicks it. I'll move InitView after InitTabControl and call UpdateTabButtonStyles at the end, so the initial selection is drawn. The active-tab branch of that method already makes the selected content panel visible. It does not put the spreadsheet inside that panel, so a visible panel can be empty. I'll add spreadsheetControl1 to the selected panel there. A WinForms control has only one parent, so adding it moves it from the previously selected panel. That is the behaviour I want.

Tab switching creates a Task that calls UpdateTabButtonStyles and LoadSheet, then starts it with Start(), which puts it on a thread-pool thread. Both methods touch controls, and reparenting the spreadsheet from a worker thread would throw a cross-thread exception or behave erratically. Rewriting this as a plain method call is an option. The smallest change is RunSynchronously, which runs the same body on the calling UI thread and leaves the structure alone. The search feature has the same issue: its continuation already wraps part of its work in an invoke, but it also touches ActiveSheet outside that. I'll pass TaskScheduler.FromCurrentSynchronizationContext along with CancellationToken.None and TaskCreationOptions.None, so the whole continuation runs on the UI thread. The inner invoke then becomes harmless.

The search regex `(.*)(\s+)?(.*)` is broken. The greedy first group eats the whole string and the optional whitespace allows that, so the last group is always empty and `match` is always blank. Making the first group lazy and the whitespace required gives the text after the first whitespace run. I still need to check the no-whitespace case. The `== null` guard never fires because Match never returns null, so I should confirm what value `match` gets from a failed match.

Two small correctness fixes follow. ProjectGCInfo can be null, and both branches that split it on spaces would throw. I'll coalesce it to an empty string, which gives one empty option instead of a crash. In the radio-button loop, `tag` is computed from the match model but never written anywhere, so radioDatas never reflects the selection. I'll assign radioDatas[rb.Text] = tag after the computation.

The unidentified-rows list currently adds the joined message as a single item. A ListBox does not wrap the CRLF separators, so all rows appear as one unreadable line. I'll add one item per row with the same "第{0}行   {1}" text, minus the line breaks. The msg builder is still built and trimmed, because other code probably uses it, and I need to check that. usdLabel visibility now follows the real row count.

Tests should pin down several things. After construction, the first tab is styled active and its panel contains spreadsheetControl1. Switching tabs moves the control without cross-thread exceptions. A null ProjectGCInfo no longer throws. radioDatas holds the tag for each checked radio. A search value like "code name" extracts "name". Three unidentified rows produce three list items and a visible label.